The Kraken kline-parsing method uses meaningless local names: out1, string1, d1, l0 and l1. This makes the method hard to read and review. Each part of the response parsing (raw JSON, parsed object, per-pair entry, individual candle) should read for what it is, so future maintainers can follow the logic without decoding placeholders. The method's behaviour must not change at all. That covers the return values, the skipping of the "last" cursor, the error logging and the candle field mapping.

The method fetches a raw string from Krakenapi.getkline. It returns null when that string is empty, then parses it with DynamicJson. It treats an error field of "[]" as success. On success it walks the result object, skips the entry keyed "last", and turns each inner array into a KlineInfo. Index 0 becomes the id, and indices 1 to 4 become open, high, low and close. Any other error value is logged with the raw response and the method returns null. The logic is fine. The names are the problem: out1, string1, d1, l0 and l1 say nothing about what they hold.

I will rename only the locals. The list becomes klines, the raw response json, the parsed object data, the per-pair entry entry, and the inner array candle. Everything else stays as it is: the comparison strings, the skip check, the indices, the helper calls, the log message prefix, and the catch block. I considered also restructuring the parsing, for example with early returns or a typed model. I decided against it so the change stays purely cosmetic and reviewable at a glance. The names are all local, so nothing outside the method needs to change.

No new test is really needed, since behaviour is unchanged. If one exists or is added, it should pin down four things. The "last" key must be skipped. The fields must map from the correct indices. A non-empty error array must yield null. An empty response must yield null.